The property sheet has three small bugs. Edits to object properties cannot be undone. The field dropdown can list two entries with the same numbered name. The clarity slider stays disabled after the selection is cleared, even though the clarity number box is re-enabled. All three should behave consistently.

In the repaint path, after the early return for indirect changes, the code goes straight into building a Region from m_itiListRect. Nothing records the object list first, so a property edit never becomes an undo step. I'll snapshot ItiApp.MainFrame.Document.m_listObjects through MainClasses.ItiUndoRedoAction.Add just before the repaint. I skip it when ItiApp.IsPreviewObjectPanel is set, because preview edits should not pollute the history. It still needs a look whether this path runs more than once per user edit, since that would leave duplicate undo entries.

For the field combo, the suffix comes from counting same-named items. That count can collide with a name like "X(2)" that already exists, so I keep incrementing until comboBoxField.Items has no entry with that name. A test should add three identically named fields and expect distinct names. In the deselect branch, num_clarity is re-enabled but track_clarity is not, so I enable both together.